Our simulated clicks reach any active object, even one whose collider is missing or switched off. In the real game, NGUI's raycast would never hit such an object. Clicks in the console and in tests should obey the same rule, so that screens which disable buttons behave and are tested as they do on device.

Right now the console's "click" command sends "OnClick" straight to the found object with SendMessage. The test helper World.Click does the same after asserting that the object exists. That skips the one gate NGUI actually applies, which is an enabled collider. A button that the game disables by turning off its BoxCollider therefore still responds here. I want a single shared check in StartScene that both callers use. It returns false when there is no BoxCollider or the collider is disabled, and sends OnClick otherwise. This keeps the console and the tests from drifting apart.

The console should report "<name> takes no tap" rather than fail silently. World.Click should fold the check into its assert, so a refused tap fails the test. The fight test fixtures build bare GameObjects for F1Btn and BoomShow, so they need BoxColliders added or their clicks will now fail. Other fixtures probably need a look too. Tests should cover three cases: a tap on an object with no collider, a tap on an object with a disabled collider, and a tap on an object with an enabled collider.